Every builder that holds a nested choice builder has to cast the result of its Build call back to the concrete Choice type. The casts clutter dozens of files and only fail at run time on a mismatch. Building a choice should yield the correctly typed Choice directly, checked by the compiler.

In the ON-or-USING builder, both the Origin path and the emitter path call itemBuilder.Build() and cast the result to Choice<SqlOnCondition, SqlUsing>. The result is then written back into this.item so that a later Build reuses it. The sibling builders instead cast the nested builder itself to BaseBuilder of their own Choice pairs before calling Build. The cast exists because the choice builder's Build is probably typed more loosely than the Choice it produces. That makes each cast an unchecked promise. If the field and the builder's element types ever drift apart, the error appears only at run time.

I want the nested builder's Build to return the exact Choice type. Then every call site can drop its cast, here and in the related builders. I would rather do that than keep the casts or hide them in a helper, because the helper would still be unchecked. The write-back into this.item, the null check on itemBuilder, the Copy call with CopyTrackerToken and the emitter's OnConditionOrUsing call all stay as they are. The typing behind itemBuilder still needs a look to confirm it now yields Choice<SqlOnCondition, SqlUsing>. Tests should cover two cases. With a pending builder, one Build stores the result and a second Build returns the same value. Without a builder, the stored item is used unchanged.